In the G-code offset list, adding or removing offsets does not refresh anything in the control that depends on the whole offset list. Those bindings keep showing stale state until something else changes. They should update right after every add or remove.

Today `addOffset` appends a new `GCodeOffset` to `ItemsSource`, and `removeOffsets` walks the `ListBox` containers and calls `RemoveAt` on each selected index. Both change the collection in place. The `ItemsSource` property itself never changes, so the control never raises `PropertyChanged` for it. Any binding that goes through `ItemsSource` and reads more than the items probably never re-evaluates. An example is one that combines the offsets' `Error` texts, which the control reads through the `ViewModel` base class. The `ListBox` itself still refreshes because it listens to the collection.

I could subscribe to `CollectionChanged` instead. That would mean unhooking and rehooking whenever `ItemsSource` is replaced. Raising `notify("ItemsSource")` once at the end of each handler is simpler, and it already uses the control's own `INotifyPropertyChanged`. In `removeOffsets` the call belongs after the loop, so several removals cause one refresh and not one per item. It also fires when nothing was selected, which is harmless. A test should check that `PropertyChanged` fires for "ItemsSource" after an add and after a remove. It should also check that `GCodeOffset.Error` names the first empty field in order: subsystem, then component, then coordinate system.